The start-up HUD placement, the wall resets and the blood overlay alpha reset in MainGameScript are hard to read. Each one first computes a value into a loosely typed temporary, then copies the struct into a second variable with a "1" suffix, then assigns back. One name even has a typo (ammoTextPoxY), and the alpha reset goes through throwaway int variables. I want these blocks tidied so each one reads as "copy, set one field, write back" with one clearly named variable. HUD positions, wall positions and overlay colours must stay exactly as they are now.

Right now every place that changes one component of a Unity struct property uses two locals. In Start, the HUD layout block does this for flareAmmo, flareAmmoAll, ammoText, torchBatteryLevel and the two blood overlays. The four wall resets do it in three separate methods. First a `var` holds the new scalar, such as `flareAmmoPosX` or `frontWallPos`. Then a typed struct copy with a trailing "1" takes the field, and the copy is written back. The blood overlay reset does the same with `int alpha1` and `int alpha2`, which are then put into a float colour channel. The pattern works, but the names mislead: `flareAmmoPosX` is a float in one style and `leftBloodPosX` is a Rect in the neighbouring block. `ammoTextPoxY` is misspelled, and the int temporaries make the alpha look like an integer quantity.

The underlying need is only the usual workaround for value-type properties: `pixelInset`, `pixelOffset`, `transform.position` and `color` return copies, so you have to copy, modify and assign. One local per assignment is enough. I'll give the struct copy the readable name (`flareAmmoPosX`, `frontWallPos`, `tempDamageBloodLeft`) and compute the field value inline on the right-hand side. The alpha gets the literal 1, which converts to 1f just as the int did.

I need to be sure the values stay identical. In the HUD blocks the inline expression still reads from the live property, for example `flareAmmo.guiTexture.pixelInset.x`, not from the local copy. Since the copy hasn't been changed yet at that point, both give the same number. Order matters for the X then Y pairs. The Y block for flareAmmo reads `pixelInset` after the X write-back, and that is true both before and after the tidy, so the Y block copies a rect that already has the new X. The integer division `Screen.width / 2` stays as it is, and so do the constants 50, 60, 18, 62.5f and 512. I won't touch the comment about using the start resolution only. The wall resets just assign `roomGen.fWallStartPos` and the others directly into the right axis: z for the front and end walls, x for the left and right walls. Those axes stay as they are.

The repeated wall-reset block appears three times with identical bodies, and the code clearly invites pulling it into a helper. I'm deliberately not doing that here. The request is about readability within each block, and the three call sites sit in different methods whose surrounding order (HideObjects calls, enemy count reset, flag clearing) I don't want to disturb. A helper can come later as its own step. Likewise I won't replace the copy-modify-assign with constructing new Rects or Vector3s, because that would mean restating fields that should keep their current values.

Local names now lose the "1" suffix. Each method gets fresh locals named `frontWallPos` and so on, so I need to confirm there's no collision with other locals later in the same methods. That means checking the rest of each method body for an existing `frontWallPos`, `leftBloodPosX` or similar. Nothing outside this file should depend on these locals, because they are method-scoped.

For verification, a play-mode check should record, at a fixed resolution, the `pixelInset` of flareAmmo, flareAmmoAll, torchBatteryLevel and both blood overlays, plus ammoText's `pixelOffset`, after Start. The values must match what the old code produced. It should also move the walls, trigger each of the three reset paths, and assert that each wall's reset axis equals the stored start value while its other axes are unchanged. Finally, it should confirm that both overlay colours end with alpha 1 and unchanged RGB.